In the report display page, the variable that holds the MIME type returned by getContentType is called extensao_arquivo ("file extension"). It holds a content type such as "application/pdf", not an extension. The same misleading name is also used inside getContentType, next to a real extension variable called extensao, so readers easily confuse the two. The variable should have a name that says it is the content type. Behaviour must stay exactly as it is.

When the page sends the report, it calls getContentType(pathArqWBIntegrado) and stores the result in extensao_arquivo. It checks whether that value equals "application/octet-stream" to pick an "attachment; filename=" disposition or a plain " filename=" one. Then it assigns the value to Response.ContentType. Inside getContentType, extensao holds the last characters of the path with dots stripped, and extensao_arquivo starts as "application/octet-stream" and is reassigned to "image/…", "application/pdf", "text/plain" and so on. The name is simply wrong: the value is a MIME type. Having extensao and extensao_arquivo side by side in one method is exactly how someone ends up comparing the wrong one.

I'll rename both the local in the response code and the local inside getContentType to tipo_conteudo ("content type"). Both are method-local, so nothing outside depends on the name. I considered renaming the method too, but its name already says what it returns. The real extension variable, extensao, stays as it is. This is part of a broader naming cleanup. In the same page, the content-disposition header read in the mobile branch sits in a variable named len, and a better name there fits the same effort. Elsewhere, a 90-day date cutoff is named as if it were fifty years.

No logic, string literal, comparison or branch changes. The inconsistent "Application/…" casing and the four-character substring used to find the extension stay as they are. A test, if one is written, should only confirm that each extension still maps to the same content type and disposition as before.